The COM interop declarations for the service app's event interfaces (the event dispatch interfaces, their `_Event` companion interfaces, and the sink helper classes) write every `TypeLibType` attribute as a doubled-parenthesis `(short)` cast around the `TypeLibTypeFlags` values. This is noisy and makes readers wonder whether the cast matters. It also differs from how the attribute would normally be written by hand. I want these attributes stated plainly in terms of the flags. The metadata each type carries must stay exactly the same, so COM event hookup behaves as it does today.

Today every type in this event layer carries a `TypeLibType` attribute written as a cast: `((short)(TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable))` on the four dispatch interfaces (`_IBasicServiceControlEvents`, `_IRedlinesCollectionEvents`, `_IRealTimeSessionEvents`, `_IRedlineEvents`), and `((short)(TypeLibTypeFlags.FHidden))` on the four `_Event` interfaces. The sink helper classes in the companion file, such as `_IBasicServiceControlEvents_SinkHelper`, use the same pattern. The cast selects the `short` constructor of `TypeLibTypeAttribute`. The extra parentheses and the narrowing make a simple declaration look as if something subtle is happening.

Nothing is broken. The problem is readability and consistency. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` directly, and both constructors end up storing the same flags value. So the cast adds nothing except noise. Anyone maintaining these hand-written interop types has to stop and confirm that the narrowing to `short` loses no bits. Passing the enum expresses the intent directly and lets the compiler check that only flag members are combined.

I am choosing the enum overload over other options the code might suggest. Keeping the `short` form but dropping the redundant parentheses would still leave the cast and the question it raises. Removing the attribute entirely would change the type library metadata on these types. The hidden and dispatchable markers are part of how these interfaces are described to COM, and they should stay. The enum overload is the only option that makes the code clearer without altering anything observable.

On edge cases, the combined value for the dispatch interfaces is a bitwise OR of two flags. Because the parameter type is the flags enum, the OR stays typed and needs no cast. For the `_Event` interfaces and the sink helpers, only `FHidden` is used. I am keeping exactly the same flag set on each type, with no additions or drops. The `_IRedlineEvents` interface and its sink helper have no event members, but they still carry the attribute, so they get the same treatment. The other attributes next to it (`ComImport`, `Guid`, `InterfaceType`, `ComEventInterface`, `ComVisible`, `ClassInterface`) stay as they are.

The same rewrite has to cover every occurrence, not just this file. The sink helper classes in the companion file use the identical cast and should change together, so the two files don't end up in mixed styles. It is probably worth searching the rest of the project for any other `(short)` casts on this attribute, such as on event providers or other interop types, so the convention is uniform. Those still need a look.

A test should pin down that behaviour is unchanged. Using reflection, it should read `TypeLibTypeAttribute` from each of the four dispatch interfaces and check that `Value` equals `FHidden | FDispatchable`. It should do the same for the four `_Event` interfaces and the four sink helpers, checking that `Value` equals `FHidden`. That guards against a flag being dropped during the edit or in a later one, and confirms that the two constructors really produce identical metadata.